When missing parameters are filled with defaults, the code takes parameter names and types from the wrong place. The DataTable it reads holds one row per table column, giving each column's name and SQL type, but the code treats that table's own columns as if they were the target columns, and also skips the last one. The result is wrong or missing defaults. Every real table column that is not supplied should get its default according to its SQL type.

Right now the loop walks `dt.Columns` from 0 to `Columns.Count - 1`, exclusive, so the last column is never visited. It uses each `ColumnName` as the parameter name and each column's `DataType.Name` as the type. But `dt` describes a table: each row is one target column, with `COLUMN_NAME` and `DATA_TYPE` fields. So the names being checked against `VarParam` are headers of the schema listing, not the real column names, and the types are the CLR types of those headers. That is probably why expected defaults never show up.

I'll loop over `dt.Rows` with no off-by-one and read `COLUMN_NAME` per row. `DATA_TYPE` comes back as a SQL type name such as "int" or "nvarchar", while the branches below compare against CLR names like "Int32" and "String". The comments say only numeric types and String get values. So rather than rewrite those branches, I'll add a small mapping helper that turns SQL type names into the same CLR names. That keeps the existing branch logic and its comments valid. The mapping lowercases its input and treats null as empty. Unknown types such as datetime or bit return the SQL name unchanged, so they still match no branch and get no parameter, which is what the comment already describes.

I still need to check that whatever builds `dt` really returns `COLUMN_NAME` and `DATA_TYPE` columns; otherwise the indexer will throw. A test should use a table with int, decimal, nvarchar and datetime columns, supply one of them without "@", and check that the others get 0, 0, "" and nothing, including the last row.